Cancelling the Find Text dialog currently moves the selection: the empty term it returns matches at the start of the text. Cancelling should leave the current selection untouched, just as an unsuccessful search does, so the user's place in the document is not lost.

The find handler sets HideSelection to false, reads the term from Interaction.InputBox, and calls IndexOf with OrdinalIgnoreCase. It returns early only when found is below zero. Cancel makes InputBox return an empty string, and IndexOf of an empty string is 0. So a cancelled dialog passes the guard and selects a zero-length range at position 0, losing the user's selection. I could try to tell Cancel apart from an OK with an empty box, but InputBox gives back the same empty string in both cases, and searching for nothing is meaningless anyway. So I am widening the existing guard to return when findText is empty, and adding a comment explaining why.

The test already loops over terms and checks that HideSelection is false and SelectionStart is 9 after each click. I am turning the loop into pairs of button and term and adding a Cancel case typed as "find". "find" sits at index 0, so the old code's bogus match at 0 would fail the position check. Cancel must keep the selection from the earlier "text" match.